Loading a single schedule returns only the raw schedule columns. The schedule panels look up the name, description and type under other column names, so they show nothing or fail for an existing schedule. Sche_Get should return those fields under the names the panels read.

Right now Sche_Get runs SELECT * FROM schedule WHERE ScheduleID = @id. That gives back ScheduleName, Long_Description and ScheduleType under their own names. The panels probably index rows by Description, Name, Sname, Desc, SDesc, Work_Hour or work_type1, and none of those columns exist. I could rename the lookups in every panel, but I would have to find and check each caller, and I'd still need a look at which ones read which name. Instead I'll keep SELECT * and add aliases in the same query. Existing readers of the raw names keep working, and the panels get what they expect. Desc is a reserved word, so it has to be backtick-quoted. The summary comment should say the row now carries the aliases.

The test should create a schedule with Schedule_Create and then read it back through Sche_Get. It should check that Description and Sname both equal "Day shift" and that work_type1 converts to 0, the type that was passed in. Using Convert.ToInt32 keeps the check independent of which integer type the driver returns.